Preflop diagram items on a stat page do not get the editor's undo/redo manager, unlike stats tables. Their edits probably cannot be undone, and the diagram's view model is handed the wrong parent. They should get the same undo history as other stat page items.

When the factory meets a stat page item whose content is PreflopDiagramOptions, it builds a PreflopDiagramViewModel with null in the second slot and undoRedoManager in the third. The constructor takes the model, then the UndoRedoManager, then an object parent. So the diagram gets no undo manager, and the manager ends up as its parent. The compiler accepts this because parent is typed object, which is how the swap went unnoticed. The StatsTable branch just above passes the manager and then null in the right order.

The fix is to pass undoRedoManager second and null as parent, matching the stats table branch. I could route this branch through EditorFactory.GetViewModel instead, since PreflopDiagramOptions now has a registration. But PreflopDiagramPageItemViewModel wants the concrete diagram view model, so I keep the explicit construction. A test should build a page item with PreflopDiagramOptions content and check two things: the inner view model holds the given undo manager, and its parent is null rather than the manager. It should probably also check that an edit to the diagram can be undone.